When an order with a Polish guest name such as "Zofia Wójcik" is posted to the admin addorder endpoint for the Agro or Pririlio channel, the name should come back unchanged from the plugin's GetOrder. Diacritics must survive, so that guest records stay correct.

The test class already drives the channel plugins through the test HTTP endpoint. It uses CHttpWeb.PostXml against url + "admin/addorder", then reads back through Wtyczka(dll, "demo").GetOrder(). Nothing yet checks that non-ASCII characters make it through that round trip. Such characters can be lost in the request encoding, in the XML parsing, or in how the plugin decodes the response. Any of those would garble "ó" into question marks or mojibake. I am not sure where this happens for each plugin, so I will start with a test that pins the behaviour for the two plugins that take orders this way, Agro and Pririlio.

I am writing it as a Theory with InlineData, in the same style as the neighbouring tests, rather than one Fact per plugin. The order uses a distinct OrderID, Z8, and a date range far in the future. The test asserts on the Name column of the first row of the "Order" table. If the test fails, the fix probably belongs in the plugins' decoding, and that still needs a look.